The factory-settings windows can crash when a meter reply arrives after the form has been closed or disposed. The text-box update then throws on the meter's thread. A late reply should be dropped quietly, so that closing a window mid-read never brings the tool down.

SetFactoryUserText runs on whichever thread raises the meter event. If tb.InvokeRequired is true, it marshals itself back through this.Invoke; otherwise it assigns tb.Text. Nothing guards against the form or box going away in the meantime. The reads are queued from a worker thread, so replies can keep coming after the user closes the window. Once the handle is gone, Invoke probably throws, most likely ObjectDisposedException or InvalidOperationException. Because that happens on the meter's thread, the exception goes unhandled.

I'll wrap the whole body in a try with an empty catch of System.Exception, matching the other factory forms, which get the same treatment in their text and combo setters. Checking IsDisposed first would still leave a race between the check and the Invoke, so catching is the dependable choice. The catch also hides real errors in the assignment, which is acceptable for a display-only box. A test should close the form while reads are still outstanding and confirm that no exception escapes.